When stock is moved to or from consignment, the quantity adjustment is turned into a floating-point number before it reaches the warehouse and alias inventory updates. Fractional quantities can then be stored slightly off, so on-hand and consignment balances drift from what the user entered. This happens on both the consignment on-hand path and the regular on-hand path, for increases and decreases. The adjustment should reach the inventory records with exactly the precision it was calculated with, so that stock figures stay exact and reconcile cleanly.

In the stock-to-consignment flow I work out a signed adjustment, CalcQty. If it is negative, I add its magnitude back with a "+" call to InventoryDL.UpdateInventoryWarehouseQtyOHCons or InventoryDL.UpdateInventoryWarehouseQtyOH. If it is positive, I subtract it with a "-" call to the same method. For alias items I also call the matching Inventories alias method. Every one of these eight calls casts CalcQty to double before passing it.

That cast is the problem. CalcQty is probably a decimal, given that it needs an explicit conversion. Turning it into double brings in binary rounding, so values like tenths or hundredths arrive as approximations. Whatever the data layer writes or compares then carries that error, and small amounts build up in the balances. The receiving methods probably already accept the same type as CalcQty. I say that because I expect this to compile with no other file touched. I still need to confirm each signature, and also check that no double overload gets silently picked instead.

The fix is to pass CalcQty straight through and drop the cast everywhere, including in the negation CalcQty * -1. I don't want to round after converting, or add a tolerance, because either one hides the error instead of removing it. I won't change anything else in these blocks. The branch conditions, the "+" and "-" operators, the "Stock to consignment" text, the warehouse argument and the null passed to the alias OUT methods all stay as they are. The alias Received calls in the negative branch still get CalcQty as it stands, not negated, exactly as they do now.

A test should run a transfer in each direction on both paths, with a fractional quantity that double can't represent exactly, such as 0.1 or 2.35. It should then assert that the warehouse and alias balances move by exactly that amount. It also needs one case where CalcQty is exactly zero, to confirm that no update runs at all.